Producing an Excel-only report leaves the cost summary wrong. The tool, material, electricity and labour costs read from the report dialog never reach the cost list under their own labels. When they do, the labour cost overwrites the electricity entry, so labour goes missing and electricity shows the wrong figure. Report file names are built from a timestamp that is not zero-padded, so two different moments can produce the same name. Each cost should appear once under its own label, labour included, and every timestamp should give a distinct file name.

Today the right-hand column loop writes each '%'-prefixed dialog entry into its Excel cell. It then compares stringToWrite1 with labels such as "Takım Maliyeti:" and "İşçilik Bedeli:" to fill the html_* pairs. Those labels have no leading '%', but this branch only receives names that start with '%', so as written the comparisons never match. The labour check also assigns to html_elektrikmaliyeti, so a matching labour entry would replace the electricity entry. The block that fills globalvars.html_maliyet_listesi has no labour entry at all.

My fix is to remove the first character of stringToWrite1 before the comparisons, which is how the HTML writer treats the marker. An alternative is to put '%' into each compared label, but stripping once keeps the labels identical to what ends up in the cost list, and those labels are what the report displays. Stripping comes after the cell value is written. I still need to check whether stringToWrite1 is used later in the same pass and expected to keep its '%'. Labour gets its own field, html_iscilikbedeli, and its own Add in the cost list, placed between electricity and total cost. The field has to be declared next to the other html_* pairs.

Adding that entry makes the cost list longer, and the HTML writers pad the details list up to its length. Their current for loop re-evaluates Count minus the growing list on each pass, so it stops short. It is being replaced with a while loop that pads until both lists are the same length. In the Excel-only path I also dispose wb right after Save and before explorer opens the file. The workbook probably still holds resources that should be released before the file is shown. The HTML/PDF branch needs a separate look.

datetimestring concatenates Year, Month, Day, Hour, Minute and Second without padding. Month 1 day 12 and month 11 day 2 both give "112", so names can collide. Formatting with "yyyyMMddHHmmss" fixes the width of every field, and HH keeps the 24-hour hour. The same helper exists in another class and gets the same change, so both stay in step.

A test should build an Excel-only report with HTML and PDF unchecked. It should assert that the xlsx exists and that html_maliyet_listesi contains "Elektrik Maliyeti:" with 0.52 and "İşçilik Bedeli:" with 1.19 as separate pairs. That pins down the marker stripping, the separate labour slot and the new list entry together.